Loading a coding project from its XML fails or gives wrong data in several ways. A project's due date always comes out equal to its start date. A localised `<text>` caption without an `xml:lang` attribute makes loading crash, when it should count as the project's default language. A default short caption can pick up text from a nested localised child instead of its own text. One load path also seems to report failure even when it works. Projects should load correctly so coders see the right dates and captions and callers can trust the result.

I am fixing four separate defects in the project XML loading. The simplest is the `CodingDueDate` initialiser. It is a copy of the `CodingStartDate` one and reads the year, month and day of the `CodingStartDate` element. So every project gets a due date equal to its start date, or `DateTime.Now` when no start date is given. It has to check for and read the `CodingDueDate` element. The fallback to `DateTime.Now` when the element is absent stays as it is.

The second defect is in the try block that appends `commands` to `info.Values`. Nothing in that block marks the result as successful. So a caller that checks `info.Success` probably treats a good load as failed. I am setting `info.Success = true` as the last statement in the try, after all the work. That way any exception still skips it and reaches the existing `catch (Exception)`, and the flag only becomes true when everything above it has finished.

The third defect is the default short caption. The comment says only the first direct text node counts and that nested `<text>` children are handled separately. But the code calls `DescendantNodes()`, which walks into those children in document order. If an element puts a localised `<text>` before its own text, the default caption gets the localised string. If the element has no direct text at all, it gets the first nested text instead of an empty string. Switching to `Nodes()` makes the code do what the comment says. Only direct children are considered, and the `string.Empty` fallback works when there is no direct text.

The fourth defect appears in three places: modality short captions, question long captions and the localised short-caption loop. Each casts the `xml:lang` attribute to string and calls `Trim()`. When the attribute is missing, the cast gives null and `Trim()` throws a NullReferenceException, which probably stops the whole project from loading. I want a `<text>` without `xml:lang` to mean the default language, so I map it to `project.DefaultLanguageID`. I could pass an empty string into `MapLanguageAbbr` and get -1 instead. I am not doing that, because it would file those captions under the unknown-language ID, and the short-caption loop would skip them entirely. That loses data the author meant as default-language text. When the attribute is present, the existing `MapLanguageAbbr` call stays the same, and unknown abbreviations still map to -1.

There are edge cases to think about. With this change, a `<text>` without a language in the localised short-caption loop gets added as a default-language caption. The element's direct text is also the default short caption. I need to check how the code that stores both handles two captions for the same language: whether one overwrites the other or a duplicate key causes trouble. I should also confirm that `project.DefaultLanguageID` is already set when these captions are parsed. Otherwise the fallback would give a meaningless ID.

Tests should cover these points. A project XML with different start and due dates must produce both dates unchanged. A short caption whose nested `<text xml:lang=...>` comes before its own text must keep its own text as the default. An element with only nested texts must give an empty default caption. Short, long and localised captions without `xml:lang` must load under the default language ID instead of throwing. An unknown abbreviation must still give -1, and the localised short-caption loop must still skip it. A successful load must report `Success` as true, and a failing one must not.